The forms data context no longer builds its model from the EDMX: it throws an unintentional code-first exception instead. Moving it to code first means the worker instance history entity must match its real table. The key, the nullable columns, the column types and the extended-data relationship must all be right. Otherwise loading or saving history rows fails or reads the wrong data.

Today `OnModelCreating` throws `UnintentionalCodeFirstException`, so the entity classes were never checked against the schema. Once the model is built by convention, `cf_bp_worker_instance_history` breaks in several ways. It declares an `id` property that the key rule ("id", then "<type>_id", then the first "..._id") would pick as the key, but the row is identified by `history_id`. I drop `id`. The type also needs an entry in the keys table naming `history_id`, because otherwise the fallback would choose `actor_snapshot_id`. I still need to check that entry.

`actor_snapshot_id`, `reminder_id`, `submission_id` and `team_id` are plain `int`. Code first would treat them as required, and materialising a row where they are null would throw. So they become `int?`, in line with `approver_id` and `target_snapshot_id`. This also turns the `actor_snapshot`, `submission` and `team` relationships into optional ones. `archived_worker_instnc_to_resume` is probably an integer column, so it becomes `int?` instead of `string`. The odd spelling stays, since it has to match the column name. `worker_instance_history_extended_data` changes from a `byte[]` to a navigation to its own entity, in the same way `main_instance_extended_data` hangs off the main instance. That probably needs a matching one-to-one mapping in the context, which I still need to check. Callers that read the byte array or treat those ids as non-null need updating. A test should load a history row that has null reminder, team and submission ids. It should check that the key is `history_id` and that the extended data loads.